The main form carries two tiny private helpers that add nothing. One only assigns the current window. The other removes a day note and saves, which repeats what the general put-note routine already does. Because of this, removing and saving a day note happens in two places, and the two could drift apart. I want one path for all day-note changes, where an empty note text means delete. I also want the current window set directly where it is used. Behaviour has to stay exactly the same: the same windows become current, and notes are saved or deleted as they are today.

Right now PutDayNote returns early when the date is empty. If the note text is empty, it calls RemoveDayNote. Otherwise it adds the note to m_DayNotes under the "DayNotes" category. Either way it then calls SaveData(m_DayNotes, "DayNotes"). RemoveDayNote removes the entry by category and date, then saves on its own. So the empty-text path saves twice, once inside RemoveDayNote and again back in PutDayNote. The editor's DeleteDayNote handler calls RemoveDayNote directly. That gives two entry points that each decide when to save, and they have already diverged on how many times the save happens.

My plan is to inline the RemoveByCategoryName call into PutDayNote and delete RemoveDayNote. The DeleteDayNote handler will then call PutDayNote with the editor's date and string.Empty. This keeps "empty data means delete" as the single rule, and every change leads to exactly one SaveData. I could keep RemoveDayNote and have PutDayNote call it without its own save. But a separate delete method that doesn't persist is easy to misuse. Routing deletes through PutDayNote makes the intent plain.

There is one edge case I need to check. PutDayNote returns early when the date is empty, and RemoveDayNote had no such guard. Today, a delete request with an empty DayNoteDate would still try the removal and still save. After the change it does nothing. Removing an entry keyed by an empty date is probably a no-op anyway, so skipping it, and its save, looks harmless. I'll still check how DayNoteDate is filled in the editor. I also need gen.IsEmpty to treat string.Empty as empty, so the delete path is taken and not the add path. That is how it is used on NoteData, so I expect it does.

SetCurrent only assigns m_CurrentWindow = child. Its three callers are the browser, editor and tree SetCurrentElement handlers, and each can assign the field directly, the same way tabControl1_SelectedIndexChanged already does. A wrapper suggests a hook that isn't there. Since the field is what actually gets set, writing the assignment out is clearer. I need to search for any other callers of SetCurrent and RemoveDayNote before removing them. Both are private, so any callers must be in this class. After the DeleteDayNote and UpdateDayNote handlers run, editor.DayNotes is still refreshed from m_DayNotes, and that stays as it is.

For tests, I want to pin down four things. Putting a note with a date and non-empty text stores it and saves once. Putting a note with a date and empty text removes the entry and saves once. A delete request from the editor leaves m_DayNotes without that date and updates editor.DayNotes. Raising SetCurrentElement on a browser, editor or tree makes that window m_CurrentWindow. I'd also cover the empty-date delete, so that the early return is a recorded choice.